Callers cannot yet take a render lock on a ViewerObject's mesh from managed code, and the backup "temporarily disabled" lock does nothing. We need to be able to create a RenderLock for an object with a timeout in milliseconds, where a negative value means wait forever. It should fail clearly if the lock stays held by another thread, and give the lock back exactly once, whether disposed or finalized. The backup lock should raise and lower the object's own counter. Without this, mesh access from other threads cannot be guarded.

RenderLock currently has only the m_pRenderLockNative field and an AfinalizerHandling routine that calls apwi, but nothing acquires the lock, and the release routine it relies on does not exist. Backup_TemporarilyDisabledLock derives from ViewerObjectLock and has only its nativeBackupPointer. It has no constructor passing the object to the base and no IncrementLock/DecrementLock overrides, so it cannot touch the object's m_backup_TemporarilyDisabledLock counter.

For RenderLock I'll take a constructor of a ViewerObject and a timeout. It gets the mesh with GetMesh, calls AcquireRenderLock(timeout), and stores the mesh pointer only on success. On failure it throws a TimeoutException that names the timeout, so nothing is stored and nothing is released later. A null object or an object without a mesh gives a lock that holds nothing instead of throwing. GC.KeepAlive keeps the object alive across the native call. The release routine copies the pointer, nulls the field first, then calls ReleaseRenderLock. A second Dispose, or the finalizer running after Dispose, then does nothing. The finalizer calls Dispose(false). I still need to check that Dispose(bool) exists and routes to AfinalizerHandling. In the backup lock overrides I use object.ReferenceEquals for the null check, so a possibly overloaded equality operator on ViewerObject is not involved.

A test should cover several cases. Holding the lock on one thread makes a second construction with a short timeout throw. Disposing twice releases only once. A null or meshless object constructs and disposes cleanly. The backup lock moves the object's counter up and back down. Elsewhere, a SetMesh call now passes a typed null mesh pointer, which probably keeps overload resolution unambiguous.